When the player gets far from the camera, the camera is meant to speed up and catch up quickly. Right now it keeps crawling at its normal speed and lags behind. Large gaps should close fast, and small gaps should still get the usual smooth follow.

In the camera-follow block, actualSpeed starts at camSpeed. The code clamps difference.x and difference.y to ±actualSpeed, and only then checks whether Mathf.Abs(difference.x) exceeds 39 (and a similar check that is probably for y) to raise actualSpeed to 100. Because difference is already clamped, that check can only pass if camSpeed itself is above 39. So the catch-up boost effectively never happens, and even when actualSpeed does change, the clamp has already used the old value.

The fix is to reorder: decide actualSpeed from the unclamped difference first, then clamp both axes against it. I'm keeping the existing thresholds and clamps as they are so normal following doesn't change. The later 0.2f dead-zone checks run after the clamp in both orderings. A test should pin down two cases: with a gap larger than 39, the camera moves up to 100 per step, and with a small gap it still moves at most camSpeed. The else branch that sets actualSpeed to -100 when actualSpeed isn't positive would make the clamp behave oddly for a non-positive camSpeed, so that branch still needs a look.